Several UI scripts build plain constant strings with the `$` interpolation prefix even when nothing is interpolated. In the login panel this covers every tip passed to `tipsManager.OpenTips`: the "server lost" message, the "please use the new version" message, and the login success and failure messages. This is misleading, because a reader expects a placeholder that isn't there, and it is inconsistent with real interpolations nearby. I want these literals written as ordinary strings. The text shown to players, including the rich-text colour and size tags, must stay exactly as it is.

In the login panel, each network coroutine checks `webRequest.isNetworkError || webRequest.isHttpError` and, on failure, calls `tipsManager.OpenTips` with a red "服务器走丢了" message before printing `webRequest.error`. The success branches show a yellow "请使用新版本登录" tip before quitting through `timerManager.TimerStart(2, ...)`, a green "登录成功" tip after saving user data and starting `LoginUser`, and a yellow "登录失败" tip. All of these arguments use `$"..."`, but none contains a brace expression. The strings are fixed rich-text markup around Chinese text.

The fix is to drop the `$` prefix from those literals. For a string with no holes the compiler probably emits the same constant either way, so this is a readability change, not a behaviour change. The danger of keeping the `$` is that a later edit may put a brace into the markup and have it read as a placeholder by mistake. I considered a shared constant or a helper for the repeated "server lost" tip, since the same call with the same positions and duration appears four times in this file. That goes beyond the stated goal, and a helper would probably belong in `tipsManager` rather than here, so I'm leaving the call shapes as they are. The `Vector2` arguments and the duration of 2 stay untouched.

The one edge case to check is that none of these literals contains `{` or `}`. If one did, removing `$` would change the output from an interpolated value to literal brace text. I'll read each one before editing. The colour hex codes and `<size=40>` tags contain no braces, so the rendered tips should be identical.

The same cleanup belongs in the sibling scripts. The create-user panel has the same "server lost" tip plus its registration success and failure tips. In the compose panel, several `$"??????"` and `$"解析失败"` literals become plain strings, and `$"{data1.name}"`-style expressions become `data1.name` directly. That is fine as long as `name` is already a string, which the assignment to `text` suggests. While I'm in the compose panel, I'll also replace the precomputed float colour with `250 / 255f, 50 / 255f` so it visibly matches `#FA3232`, and rename `temp1`/`temp2` to `ownedItem1`/`ownedItem2`. The lottery button gets the same name simplification. Interpolations that actually carry a value, such as `$"持有\n{item.amount}"`, keep their `$`.

There is little logic to test. A useful check is that each tip string passed to `OpenTips` is character-for-character identical to before, markup included. The compose panel's red tint should still equal the previous colour within float precision.